The premium purchase dialog no longer builds against the current shared libraries. Its error handling calls a helper style that is no longer offered, and its checks of the purchase outcome use result names that have since been renamed. The dialog should build again and behave exactly as before. Buying, already owning, or restoring premium should count as success. A user cancelling should only clear the previous alert. Load, purchase and restore failures should still be reported and shown with their localized messages.

Today PurchasePremiumDialogVM reports unexpected errors by calling HandleUnexpectedError as an extension on the caught exception, in the load, purchase and restore catch blocks. After PurchasePremium it compares the result against Success, AlreadyHasLicense and Restored to clear AlertText and hide the go-premium button. It treats CancelledByUser as a non-error that only clears the alert. The shared code has probably moved exception handling to a static GlobalExceptionHandler that takes the exception as an argument, and renamed the PremiumPurchaseResult values. So these call sites no longer compile.

I'll call GlobalExceptionHandler.HandleUnexpectedError(e) directly. I'll map the results one to one: Success becomes Purchased, AlreadyHasLicense becomes AlreadyOwned, CancelledByUser becomes UserCancelled, and Restored stays as it is. The comment that names the success cases needs the new name too, so it doesn't mislead. I could add a local extension shim that forwards to the static handler, and that would shrink the edit. But it would keep the old call style alive beside the new one, so I'd rather migrate every call site. The localized AlertText keys and the IsBusy handling in the finally blocks stay as they are.

The same migration is needed in the other view models. The license dialog has many catch blocks. The appointment views use both the fatal variant with a context string and the non-fatal one, and there AppointmentSupportedType.AddModify becomes Edit. Usings that are no longer needed can go. A test should check that Purchased, AlreadyOwned and Restored all clear AlertText and hide the button. It should check that UserCancelled clears AlertText without reporting an error. And a thrown exception should still set the matching localized error text.